Passages and journeys misbehave when things go wrong. A passage whose asset is a plain location, not one carrying a level requirement, breaks when the hero walks onto it, so the panel never becomes usable. If the server is down when the hero uses a passage or a port, the failure is only written to the log and the player sees nothing. If a ship arrives while the server is down, the arrival is never asked again and the hero stays stuck on the journey screen. Each case should either work or tell the player, and arrival should recover once the server is back.

PassageCtrl reads the level requirement as foundLocation.PassageLocationSO.GetLevelRequirement() in two places: when the panel opens and when the hero walks through. When the passage's locationSO is a plain LocationSO, PassageLocationSO is probably null, so both calls throw. I'll use a null-conditional and fall back to 0, meaning no requirement. While I'm there, the description is only written when it is non-empty, so an empty description leaves the previous passage's text on screen. It should always be assigned, so an empty one clears it.

The failure paths are the other problem. In PassageCtrl the Catch on the use request only logs err.Message. In PortConnection the Catch also only logs, and RestClient.ClearDefaultParams() runs only in the Then branch, so a failed request leaves the default params set for later calls. Both Catch handlers should raise a warning bubble through UIManager.Instance.ShowWarningBubble, with "Couldn't use passage.\nError: " and "Can't use port. Error: " followed by the message. The port Catch should also clear the default params. I'm choosing a bubble over a retry because the player started these actions and can simply try again.

JourneyInfo is different, because nobody clicks anything during arrival. _gameStarted is set before the arrival request so it goes out only once, but if the request fails the flag stays true and the countdown never asks again. The code already ticks, so the smallest fix is a Catch that resets _gameStarted to false. The next tick then sends the request again, and it succeeds once the server is back. The flag still stops overlapping requests, because it is only cleared after a request has failed.

Tests should cover three things. First, a passage whose locationSO is a bare LocationSO opens its panel with the right title and walks the hero through, with no errors. Second, with the server stopped, clicking WalkThruButton shows the passage bubble and the hero stays where it was. Third, stopping the server during a sail shows "Arrived, please wait...", and after the server restarts the journey panel goes away and the hero lands in Naggaroe's Landing at the port exit.